ItemGenerator keeps two tween references whose names, tweenPosition1 and tweenPosition2, say nothing about what they animate. One drives the Offset object under the component's own UI root. The other drives the shared BgPanel under the window's bottom anchor. Only the first one has the finish callback that re-enables user interaction, so mixing the two up is easy and costly. The fields should be named after the objects they tween. The same rename should reach every app-specific subclass that assigns them, so that the code reads clearly and behaviour stays identical.

Right now Awake looks up the TweenPosition on offsetObj and stores it in tweenPosition1. It looks up the one on bgPanelObj and stores it in tweenPosition2. It then attaches tweenPositionDelegate, bound by name to "TweenPositionOnFinished", to tweenPosition1 only. HideButtonClick sets IT_GestureEx.DisableUserInteraction to true and plays both tweens with !bShow. The AutoHide coroutine waits 0.5 seconds, clears bShow and plays both forward. The teardown path removes the delegate from tweenPosition1 again. The asymmetry matters: only the offset tween's completion restores interaction. With numbered names, nothing at the call sites says which one that is.

I'm renaming the fields to offsetTweenPosition and bgPanelTweenPosition, matching offsetObj and bgPanelObj. I considered adding comments at each use site instead. But the subclasses repeat the same Awake wiring, and a comment in the base class wouldn't travel with them. A clearer name does. I'm keeping the fields protected with the same type. Nothing about order or logic changes: the null check still only logs, and the delegate is still added and removed on the offset tween. The method name "TweenPositionOnFinished" is left alone on purpose, because NGUI resolves EventDelegate by that string, and renaming the method would silently drop the callback.

Since the fields are protected, the subclasses in SafariApp, InsectsApp, CrittersApp, WildApp, PictureBook, DomesticApp, SealifeApp and SolarSystem all assign them directly in their own Awake overrides. Each of those has to be updated in the same step or the build breaks. A few of them have comments that mention tweenPosition1 by name, and those comments need the new name too. I should also search the project for any remaining references to the old names, such as other subclasses, editor scripts or reflection by string. Serialized scene data probably isn't affected, because these fields are filled at runtime from GetComponent, not through the inspector. That's worth a quick check anyway.

There is no behaviour change to test as such. A check should confirm that the project compiles and that no references to the old identifiers remain. In play mode, pressing the hide button should still move both Offset and BgPanel. Interaction should still come back only after the offset tween finishes, and auto-hide should still slide both panels forward.